Code that works with a single loaded record cannot check whether a record is loaded, fetch it, or validate it unless it knows the controller's two generic entity types. Screens that handle several transaction kinds, such as recurring schedules, need to do this through one common type.

Today IControllerBusinessObject exists only as a generic interface over TUIEntList and TUIEnt. Several of its members do not use those type parameters at all: IsDataRecordLoaded, GetDataRecord returning IUIObject, and Validate taking IUIValidatable. Even so, a caller has to name both generic arguments before it can reach them. A context that chooses among general accounting, cash payment and cash receipt events at run time therefore has nothing common to hold its controller as.

I plan to move those three members into a non-generic IControllerBusinessObject and have the generic interface inherit it. Everything else stays on the generic interface: DataRecord, InvokeInjectDataRecord, SaveChanges, DeleteItem, ValidateDataRecord and the events. I am not putting SaveChanges there as well, because keeping the base small avoids committing to more than callers need. Because the members keep the same signatures, existing implementers should still compile, although explicit interface implementations need to be checked. A test should show that a generic controller can be used through the non-generic type.